The interim closing test for projects types the receivable into CreditoTotale by hand, so it never checks that pressing Enter on the closing date loads the project's receivable from the books. As a result, a broken load goes unnoticed. The test should instead start from a real receivable posted on the project, and confirm the form proposes that amount and lists it in the grid. It should then check that the closing entry moves the receivable to the donor and other-funds accounts, finding that entry reliably rather than assuming it is simply the last transaction.

Today the setup creates account 340 and the two TabellaContiUtili rows (1 for the opening, 7 for "Crediti progetti realizzati" on account 300), but posts no movement on the project. Chiusura then chooses the project, enters 30/06/2024 and presses Enter with modal dialogs closed. It sets the registration date and writes "1000" into CreditoTotale itself before splitting 600 to donor 320 and the rest to 330. LaChiusuraInterimRegistraCreditoEQuote takes Ultima() as the closing's number, asserts the movements, and separately asserts that the entry carries idprogettorendiconto 10000002. Because the amount is typed, the test passes whether or not Enter actually reads anything from partitadoppia.

I want the data to drive the form. So I seed one partitadoppia row, transaction 800 dated 15 March 2024, on account 300 for project 10000001 with rendiconto 10000002, 1000 in EuroDepositi, and drop the typed amount. The test then asserts that CreditoTotale reads "1.000,00" and that DataGrid5 holds exactly one real row, ignoring the new-row placeholder. Making the load observable exposes the faults behind it. The query built for the accounts has a bare UNION followed by TOP (100) PERCENT with no SELECT, and a stray quote in front of WHERE (T1.Id = 25, so that text has to be corrected. The combos set their Text from SelectedItem.ToString, which probably yields a type name rather than the display text when items are data rows. GetItemText is the right call in every SelectionChangeCommitted handler.

With a seeded transaction numbered 800, Ultima() no longer reliably names the closing. Whether the new entry's number lands above or below the seed depends on how numbers are assigned, and I don't want the test to hinge on that. Selecting the maximum numerotransazione where idprogettorendiconto is 10000002 and DataTransazione is 30 June 2024 picks the closing and never the March seed. It also folds in the old idprogettorendiconto assertion, since a row missing that value would not be found, so that separate check can go.

The doc comment on Chiusura should say the receivable now comes from the books. The test should pin down three things: the proposed total formatted as the form shows it, the single grid row, and the movement string "300:0-1000 320:600-0 330:400-0". Together these show that the loaded amount, not a typed one, flows into the entry.